Dialogs across the game choose their button layout with bare integers passed to SetDialogInfo (1 for a single OK button, 2 for a yes/no choice). Callers should name the dialog type they want, so the intent is readable and a wrong number can't silently give the wrong buttons.

In CardManager the rare-card sell warning sets up its dialog with SetDialogInfo(2, msgTitle, message) and then continues the sale only from onCardWorningSellRareOver. Whether the player gets a yes/no choice depends entirely on that literal 2, and nothing at the call site says so. The same pattern repeats in many files: literal 1 for informational OK dialogs, literal 2 for confirmations, and also in InvokeNetworkErrorDialog's first argument. I'll replace the literals with named constants on DialogManager, TYPE_OK and TYPE_YESNO, rather than introduce an enum. An enum would force a signature change on SetDialogInfo and InvokeNetworkErrorDialog, and every caller would have to follow. Constants keep the int parameter and runtime behaviour exactly as they are.

The values must stay 1 and 2. I still need to check DialogManager for any other type values or checks inside it that compare against raw numbers. Every caller in the other files needs the same substitution. Because only the call sites change, the main check is that each dialog shows the same buttons and returns the same result codes to its close callbacks as it does today.